Several calls in the draft-promotion service no longer line up with the helpers they use. The reservation-state update, the "email not sent" notice, and the recovery-lock SQL fragment have had their parameters renamed or reshaped. The two places that build the email notice also name the same flag differently. The calls should match the current signatures, say what they mean, and keep behaving exactly as before.

Today the service calls MarcarEstadoReserva with the named argument conRespuestaSoenac. It builds the email notice through AvisoPosterior.DeCorreoNoEnviado with fallaPropia: false, and it appends CandadoRecuperacionVenta.SqlMarca() with no argument to the UPDATE that records the accepted evidence. The invoice-search form builds the same notice with blnCausaRevisarFactura: true. Two callers use two different names for one boolean, so at most one of them can match the real parameter. Both names also hide what the flag is about. Judging by who passes true, it probably marks whether the notice comes from the invoice-search screen. I am renaming it to enBuscarFacturas in both callers rather than keeping either old name, so the meaning is read from the call site. The values stay the same: false here, true in the search form. For the reservation call, respuestaCruda states what the value is, a raw response (here "" or null), without tying it to one provider. The condition on blnRespuestaGuardada stays unchanged.

SqlMarca now probably takes a parameter. Passing null should keep the fragment this UPDATE used before, but I still need to check what null means inside SqlMarca. Other callers of these three helpers need the same update. A test should confirm that the generated SQL for the evidence update is unchanged and that each caller still sends the same flag value.